The SDT heat-flow calibration procedure records the generic calibration signal list. That list does not hold the signals the heat-flow calibration analysis reads, so a calibration run lacks the data the analysis needs. It should record the heat-flow calibration's own signals.

Today the heat-flow calibration procedure adds FundamentalList and then SdtSignalLists.CalibrationSignals. The run equilibrates at the lower temperature and then ramps to the upper one. The signal lists are being reworked so each calibration list holds the ids from the SDT's signal-to-variable table whose variables its analysis reads. Under that scheme the heat-flow calibration needs a different set from the generic CalibrationSignals. It needs the raw sample temperature, the baseline delta T without exotherm, the sample temperature, and the dual sample and reference weights and delta Ts, all uncalibrated. So I point the procedure at a dedicated HeatFlowCalibration list. I don't widen CalibrationSignals for it, because the lists are public, static and mutable and probably have other users. I also fix the header comment to say it records heat-flow calibration signals.

Nothing else in the procedure changes: the segments, FundamentalList and the IsCalibration override stay as they are. I still need to check the baseline and weight calibration procedures next to this one, since their lists change too. I should also check who still uses CalibrationSignals. A test should check that the procedure's signal section contains the fundamental ids plus exactly the HeatFlowCalibration ids.